When a prediction task is set to enlarge images before text detection (a negative ResizeSize, such as -2 to double the image), the text boxes reported back do not land where the text actually sits in the original image. The mapping back from the enlarged image gives wrong, even negative, coordinates. Text regions from enlarged images should be scaled back so they line up with the original image, as they do for other settings. Downstream consumers of text detection output rely on these rectangles being in original-image coordinates.

In the text detection branch of the predict task, each item's ROI rectangle is rescaled when ResizeSize is set. The factor is ResizeSize itself when it is positive, and 1.0 / ResizeSize otherwise. For a negative value like -2, which means the image was doubled before detection, that yields -0.5. Every coordinate and dimension is then multiplied by a negative number, so a box at (10, 20, 30, 40) comes out as (-5, -10, -15, -20) instead of (5, 10, 15, 20). The size of the correction is right but the sign is wrong: the negative sign on ResizeSize is only a mode marker for enlarging and has to be cancelled out.

The smallest correct fix is to negate the reciprocal, using -1.0 / ResizeSize, which gives 0.5 for -2 and 1 for -1. I keep the existing structure with the ternary and the integer casts rather than reworking the resize representation, because the same ResizeSize convention is probably interpreted elsewhere when the image is resized, and I only want the back-mapping to agree with it. I leave the positive branch alone. Results still truncate through the (int) casts, so odd coordinates lose half a pixel. That already happens today and I don't change it.

A test should pin the negative case end to end through PredictTask.Process. I'll use a stub IImagePredictor of type TextDetection that always reports one box at (10, 20, 30, 40) whatever image it gets. I'll construct the task with ResizeSize -2 and a no-op crop, feed a 40×40 image with a full-frame buffer, and assert that the single TextDetectionTaskOutput contains exactly one region item whose Rect is (5, 10, 15, 20). I'll choose even numbers so truncation cannot mask an error.